The mail form strategy keeps its Outlook mail form toolbar buttons in a private field called `toolbpelteRexs`. The name is unreadable and says nothing about what the field holds, so anyone maintaining button setup or disposal has to guess. The field should have a clear, descriptive name that says it holds the mail form buttons. It should be used the same way wherever it appears, and behaviour must not change.

The class keeps a `NORSALIOMailFormButtons` instance in the private field `toolbpelteRexs`. During toolbar setup, inside the try block that catches `COMException`, the field is assigned from `toolbarUtils.CreateNORSALIOMailFormButtons(toolbars)`. Its `Forward`, `Reply` and `ReplyAll` members are then registered with `guiManager` under `FORWARD_THRU`, `REPLY_THRU` and `REPLY_ALL_THRU`. At teardown it is passed to `NORSALIO.Common.Utils.Safe.Dispose` together with `insertFile` and `menuButtons`. The name is unclear and does not match its neighbour `menuButtons`, so I rename it to `mailFormButtons`, which matches its type and sits well next to `menuButtons`.

This is a pure rename of a private field. The only thing to get right is covering every reference: the declaration, the assignment, the three registrations and the dispose call. Missing one would break the build, not change behaviour. I still need to check the rest of the class for other uses, for example in code that enables or disables buttons. Since the field is private, nothing outside the class should refer to it, though reflection or string-based lookups are worth a quick search. No new test is needed. The existing behaviour stays as it is: the three buttons get registered, and the field is disposed on teardown. A build plus any existing strategy tests should confirm that.